The Google Play options test only covers saving to the cloud when the overwrite prompt is accepted. Nothing checks that cancelling a cloud save returns the player to the options main panel with no confirm popup left open. Cancel is a real choice, and a regression there would go unnoticed.

Right now the test taps "SaveOnCloud" and goes straight to the accept branch. It asserts that "_overwriteSaveString" is shown, then taps "AcceptCloudTransaction" and expects "_savedString". The cancel branch is never run. A broken "CancelCloudTransaction" button, or a popup that stays open after cancelling, would pass the suite. The other UI tests are getting the same kind of back-and-forth coverage, such as the back button on the mission brief and the left arrow in the store.

I'll add the check inline rather than writing a separate test. The setup is already done at this point, since the player is connected and the cloud buttons are visible. After the first "SaveOnCloud" I tap "CancelCloudTransaction" and assert OnOptions("MainPanel") and !OnOptions("ConfirmPopUp"). Then I tap "SaveOnCloud" again so the existing overwrite and accept checks run unchanged. This also shows that the save flow can be restarted after a cancel, which is a useful edge case in its own right.